Several local names in this form's code mislead the reader. The thread that fetches the receiver's version and site info through GetHeader_ConfigCmd is named as if it ran diagnostics. The string that holds the receiver's part number has a name that reads like a boolean. The time zone offset carries a cast that does nothing. A companion file also has odd region labels around the designer-generated code. The wanted outcome is that these names say what the values actually are, so people maintaining the USB and database code don't misread it. Behaviour must stay exactly the same.

In the header-fetch path, the code sets UsbCmds.sPkt to "1 - Getting version and site info". It then starts a thread on UsbCmds.GetHeader_ConfigCmd and polls UsbMsgStatus for up to 1500 passes. Afterwards it reads the header and aborts the thread. That local is called receiverDiagnostics, even though the work it does is a configuration/header read. Anyone searching for diagnostics threads would land here wrongly. I'll rename it receiverConfig at its declaration, at the Start call and at the Abort call. It is a local, so I expect no other references, but I'll confirm the method has no other use of the old name before building.

In the routine that writes receiver records, the local isPart is a string that holds a part number. It defaults to "17126" and is chosen from lblFirmwareVer.Text by checking for SR5000, SR3000, SR3017 and SR3001, in that order. It is later converted with Convert.ToDouble into dPartNum, both for each existing tSonicRecieverDevice and for the new dbItem. The "is" prefix suggests a bool. Renaming it sPartNum matches the neighbouring sDsp, sFile and sFirmware locals. I considered folding the duplicated "17126" default and SR5000 branch together. I'm leaving them alone: this is a naming pass, and changing the branch structure is a separate concern even if the result would be equivalent. The order of the Contains checks stays as it is.

In the byte buffer setup, ipcZone is assigned (int)DateTimeOffset.Now.Offset.Hours. Offset.Hours is already an int, so the cast is noise and can go. The value is immediately overwritten from lblPCZoneOffset.Text anyway. I won't alter that overwrite here, because removing it would be a behavioural question rather than a cleanup.

Elsewhere, a form file's region markers say "colibrateueler generated code", and what that label means is unclear. They wrap the designer fields and InitializeComponent. I'll relabel them as Windows Form Designer generated code, including the matching endregion text. Region names have no runtime effect.

Nothing observable changes, so there's no new behaviour to test. The points to check are that the project compiles, since a missed reference to either old name would fail the build, and that dPartNum still comes out as 17126, 17840, 18640 or 18759 for each firmware string. If a test exists around the part-number mapping, it should still pass unchanged. A quick test feeding each firmware label would pin that down. It would also pin down the fallback to 17126 when none of the four models appears.